Writing values at the end of an existing buffer is broken. Setting a 16-, 32- or 64-bit integer, or a run of bytes, at the end starts one byte before the end and throws instead of overwriting the tail. Signed 64-bit values are stored least significant byte first, unlike every other integer. Passing a long to the generic push silently writes nothing. getFloat reads in machine byte order, so it disagrees with the big-endian readers. These values should all go through the same big-endian layout, so buffers written and read here are consistent.

Every End branch of the set overloads computes its start as bytes.Count - 1. That holds for the UInt16, Int16, UInt32, Int32, UInt64 and Int64 overloads, and for the overwrite branch of pushBytes. A one-byte write fits there, but a value of width n needs n bytes starting at that index. So every wider write goes past the last element of the list and throws ArgumentOutOfRangeException. The old comments even say as much. What the caller wants is for the value to occupy the last n bytes, so the start has to be Count minus the width: 2 for the 16-bit types, 4 for the 32-bit ones, 8 for the 64-bit ones, and value.Count for pushBytes. I keep the existing structure and only fix the offset.

setInt64 is a separate inconsistency. It writes the least significant byte at index and the most significant at index + 7, the reverse of setUInt64. The rest of the class treats buffers as big-endian. I rewrite it so byte 0 gets bits 56–63 and so on down to index + 7. That makes a signed and an unsigned 64-bit write of the same bit pattern produce identical bytes. I still need to look at getInt64 to confirm it reads big-endian. If it was written to match the old setter, it has to change too, or round trips break.

In the generic object push, the switch has a `case long _:` that matches and then just breaks, so longs disappear with no error. I bind the value and push it as its eight two's-complement bytes by casting unchecked to ulong and calling pushUInt64 with the same beginEnd. Now that setInt64 uses the same order, routing through the signed path would give the same bytes. Using the unsigned one makes the reinterpretation explicit and matches how the unsigned type is handled.

getFloat hands the whole buffer to BitConverter.ToSingle, which uses host order, so on little-endian hosts it reads the four bytes reversed relative to the other readers. I copy the buffer as before, reverse the four bytes at index in that copy when BitConverter.IsLittleEndian, and then convert. The reversal only touches the copy, so the stored bytes are unchanged. There is still no explicit length check. If fewer than four bytes remain at index, Array.Reverse throws on little-endian hosts before ToSingle would. Any float writer in the class probably needs a look, because a setter built on BitConverter.GetBytes without a matching reversal would no longer round-trip with this reader.

For edge cases, an End write on a buffer shorter than the value's width now gives a negative start index and still throws. The same happens when pushBytes overwrites with more bytes than the buffer holds. That is a reasonable failure for "overwrite the tail", but it is worth knowing. A buffer whose length equals the width is now the exact case that works, with the value filling it from index 0. Callers that caught the old exception or relied on longs being dropped would notice the new behavior, and the project probably needs a check for that.

Tests should set each integer width at End on a buffer longer than the width. They should assert that the last n bytes hold the big-endian encoding and that earlier bytes are untouched, with one case where the buffer is exactly the width. For setInt64, check a value like 0x0102030405060708 lands as 01 through 08 and matches setUInt64's output for the same bits, including a negative value. Pushing a long should append eight bytes equal to its unsigned reinterpretation. For getFloat, check that 3F 80 00 00 reads as 1.0f regardless of host endianness, and that the underlying buffer is unchanged after the read.